The method that fills the report filter list collects its entries in a local dictionary called `r`. That name says nothing about what it holds, and the method is long: a switch over many report template types, each pushing IDs or positions and display names into it before it goes to the filter control. Anyone reading or changing one branch has to scroll back to learn what `r` is. Please give the collection a descriptive name so the method reads clearly. Nothing else should change: every report must show the same filters, keys and labels as today.

Right now the method creates a Dictionary<double, string> named `r`. It calls ToggleGroupByItem first, then switches on the template type. Each branch adds entries and sets `filters.Text`. Revenue accounts, rate types and rooms key by entity ID, and so do sources, reasons and taken-by, which use `StringValue` for the label. Booked-by keys by list position. The items report keys rooms and then extras by a running index with "Room: " or "Extra: " prefixes. The packages report restarts that index at zero and labels entries with the package type and name. After the switch, `filters.SetFilters(r)` passes the dictionary on.

The problem is only readability. `r` is used in every branch, and the comment above it says a lot about the keys: IDs versus positions, and that Dictionary.Add throws on a duplicate. The variable's name says none of that. I'll rename it to `filterEntries`, which says what it holds and where it goes. I'm not extracting helpers or reshaping the switch. That would widen the change, and it could move the ToggleGroupByItem call. The comment says that call must happen before the switch so the day rule can adjust the checked button.

Every use has to be renamed, including the extra SetFilters call inside the rooms branch as well as the one after the switch. The rooms branch passes the dictionary twice, once inside the case and again at the end. A rename has to keep both calls pointing at the same object, so nothing changes there. Whether that early call is needed is a separate question, and I'm not settling it in this change. The variable is local, so nothing outside the method refers to it. Other files should need no change, though I'll still rebuild to confirm. I'll also check for a field or parameter already called `filterEntries` that the new local would shadow. The `a` loop variables and `index` keep their names. Renaming them is tempting but would spread the change across every branch for little gain.

On edge cases, behaviour stays exactly the same. The same keys go in, in the same order, with the same labels. The Add-throws-on-duplicate risk the comment warns about is the same as before, because the calls are unchanged. Position-based keys for booked-by, items and packages are still not stable across data changes, as the comment already notes.

As for tests, a pure rename gives a test nothing new to pin down. If coverage is missing, a useful test would run the method for each TemplateType with known data. It would check the dictionary passed to SetFilters and the `filters.Text` label. Keys and labels should be checked, including the running index and prefixes in the items report and the restart at zero for packages. A test like that would catch it if the rename ever drifted into a behaviour change.